The Entity Framework configuration classes explicitly discard the results of the fluent relationship chains (HasRequired/HasOptional ... WillCascadeOnDelete) with `_ =`. This adds noise and makes the code inconsistent with ordinary EF fluent style. We want plain fluent statements, with the same mappings and cascade behaviour, across the configurations.

In the custom field form item configuration, the `HasRequired` chain to `CustomFieldForm` and the `HasOptional` chain to `CustomField` are both prefixed with `_ =`. That discard does nothing at runtime. The final `WillCascadeOnDelete` call records the setting on the configuration object, and its return value is never used. My guess is the prefix was added to silence an analyzer rule about unused return values. For fluent EF configuration it only adds clutter. I am dropping the discard on these two chains and leaving every call in them unchanged. The form relationship still cascades on delete, and the custom field relationship stays optional with cascade turned off.

I am removing `_ =` from the relationship chains, not from every call. `HasKey(x => x.Id)` here already has no discard, while `HasKey` in `AcceptationTemplatePositionConfiguration` keeps one. The same edit applies to `AcceptationTemplatePositionConfiguration` and `RoomEventConfiguration`, and `CustomFieldFormConfiguration` gets a namespace-qualified entity type. If the unused-return analyzer is enforced, it probably needs suppressing for these fluent chains, and that still needs a look. The model should not change, so the useful test is a model or migration check showing the same foreign keys and cascade flags as before.